The m_bindings accessor on OpenPanelEventContext is typed as an array of EventContextBase.BindingData wrapper objects. In this build, EventContextBase keeps BindingData as a managed class, so that element type does not line up with the runtime objects the field actually holds. Reading the field should give back the runtime binding objects in a form callers can work with, without relying on that mismatched wrapper type.

The getter reads a raw pointer at the field offset given by NativeFieldInfoPtr_m_bindings. If the pointer is zero it returns null. Otherwise it gets the array wrapper from Il2CppObjectPool with the element type EventContextBase.BindingData. That element type is the problem: in the build we target, EventContextBase declares BindingData as a managed class, not as a runtime-object wrapper. So the array is typed against something that does not describe the runtime objects in the field, and probably cannot be a valid element type for Il2CppReferenceArray at all. I am typing the elements as Il2CppSystem.Object instead, because every element is a runtime object and this carries no false claim about its layout. The null check and offset math stay exactly as they are; only the generic type changes. The SolnoRo.UI.Behaviours using looks unused by this code, so I am dropping it.

Anyone who reads m_bindings and expects BindingData elements now gets plain runtime objects. Those call sites still need a look and may need casts. A test should read the field on a live context and check that a zero pointer gives null and a non-zero pointer gives an array of the right length.